Two problems with the UI background controller. First, changing the main background with animation turned off still runs the overlay cross-fade, so callers cannot get an instant swap. Second, setting the avatar's position has no effect at all, so the avatar never moves. Both should work as their parameters suggest. The avatar position should be read relative to the avatar's parent.

The three-argument SetMainBG takes an _isUseAnimChange flag but never looks at it. It always activates mainChangeBG, copies the current mainBG sprite onto it, and starts the fade. So passing false gives the same animated change as passing true. The simplest fix is to return early when the flag is false. In that case I delegate to the existing single-argument SetMainBG(bgSprite), which I assume does the plain swap, and then invoke _callback if it is non-null, because callers may be waiting on it. The early return also means lastMainBGSprite is not updated on the instant path. I should check whether anything relies on that field afterwards.

SetAvatarPosition calls TransformPoint on the avatar's own rectTransform and throws away the result, so nothing moves. Taking the point as parent-local space and converting it through parent.TransformPoint into world space gives the same result as assigning localPosition. I am choosing to document that convention rather than change the parameter's meaning.

Tests should check two things. With the flag false, the sprite changes immediately, the callback fires exactly once, and the overlay stays inactive. A given parent-local point should end up at the avatar's matching world position. The avatar must have a parent for this to work.